The zoom helper in the color-detector view model uses vague names: a one-letter parameter `n` and a local called `mtzoom`. Readers cannot tell at a glance what they hold. The names should say what the values are, and zoom behaviour must stay exactly the same.

Right now `Zoom(float n)` builds a scale matrix with `SKMatrix.CreateScale(n, n, ...)` around `TouchBitmap.SelectedPixel`. It stores that matrix in `mtzoom` and post-concatenates it onto `TouchBitmap.Matrix`. After that it checks the result's ScaleX and ScaleY against `initialScaleX`/`initialScaleY` times .6. The parameter is really a scale factor, and callers pass values such as 1.0526316f, so `factor` says what it is. `zoomMatrix` describes the local better than `mtzoom`. The same kind of cleanup is happening elsewhere, where the cancellation source `modifyTask` is being renamed to `fillCancellation`.

This is a pure rename inside the method. Callers pass the argument by position, so nothing outside needs to change, though a quick check for any named-argument use of `n` is worth it. I'm keeping `m` as it is, since it is short-lived and obvious. The behaviour and the .6 lower bound stay the same, so any existing zoom tests should pass without edits.